ExpenseType is defined twice: a short legacy declaration with Unknown, Unknown_0 and Unknown_1, and the documented enum for stored DISBFEETYPE values. They need to become one type so the code builds, and parsing keeps the names it already returns.

Today the documented ExpenseType enum ends at RecoverableTaxes = 3, and its comments warn that renumbering any member breaks the mapping from DISBFEETYPE. The legacy file also declares ExpenseType with only Unknown, Unknown_0 and Unknown_1, and ExpenseTypes.Parse probably returns those names. The two declarations probably clash. I am dropping the legacy one, the same way I am handling InvoiceApprovalStatus and InvoiceStatus, so the documented enum has to carry the three names.

I will not renumber anything. Unknown gets the next free value, 4, for a null or unlisted DISBFEETYPE, so it cannot collide with a stored code. Unknown_0 and Unknown_1 become aliases of None and Expenses, stored values 0 and 1, so values that Parse already yields keep their numbers. Because they are aliases, ToString on value 0 or 1 may print either name, so any code that formats these values still needs a look. A test should pin down that the stored values 0 to 3 keep their numbers, that Unknown_0 equals None and Unknown_1 equals Expenses, and that Parse gives Unknown for null or unlisted input.